The parameter of SetPerformanceEnhanceState is misspelled as "perfromanceEnhanceEnabled" in the speed view interface and in its view implementation. The name should read correctly everywhere so the API looks consistent with its sibling setters and is clear to readers and IntelliSense users.

Right now the view's SetPerformanceEnhanceState takes a bool named perfromanceEnhanceEnabled and passes it to showState along with the performanceEnhance control. The interface it implements declares the same misspelling. The other setters, such as turboStartupEnabled, diskDefragEnabled and networkBoosterEnabled, are spelled correctly. This is purely a naming fix. Nothing about behaviour changes, because the method still forwards the flag to showState for performanceEnhance.

I rename the parameter to performanceEnhanceEnabled in both the interface and the view so the declaration and the implementation match. C# does not require this for the code to compile, but it matters for named-argument callers. Any caller that passes perfromanceEnhanceEnabled: by name, and any other implementations of the interface, probably need the same rename, so I still need to search the project for the old spelling. No test needs to change for this. At most, an existing test that sets the state would confirm the call still compiles and the control still updates.